The win tests and the machine tests each carry their own private copy of the same setup step. That step boots a fresh run and waits until the Colossal slot machine exists and sits in its idle state. The two copies are identical today, but nothing keeps them that way. If the boot or the definition of "ready" changes, both have to be edited, and a missed edit would leave the suites starting from different states. There should be one shared way for any test to get a ready, idle machine. It should live alongside the other play helpers, and every test should use it.

Right now WinTests and MachineTests each declare a static Machine() helper. Both call Play.Boot(), then use Play.Until to wait for SlotMachine.Instance to be non-null with its Fsm in the "Idle" state, and then return the instance. Every fact in both classes starts with it, and one machine test, the line test screen, calls it only for the boot and drops the result before loading the example scene.

The duplication exists because each test class grew its own setup, while the building blocks it uses, Boot and Until, already live on the static Play class. That makes Play the natural home. I'll move the helper there as a public static Machine() next to Boot and Until and give it a summary comment: a fresh run, logged in, with the Colossal machine waiting for a spin. I considered a shared base class for the two test classes, but xUnit classes here are plain and stateless, and the other helpers are already called as Play.X. A base class would add inheritance only to share a single method.

Inside Play the body can call Boot() and Until() without the class prefix, but it must do exactly what the old copies did: the same null check, the same "Idle" state name, and Until's default timeout. Then every call site becomes Play.Machine(), including the bare call in the line test screen test, which still throws the result away. The private helpers that are specific to each class, Round, Press, Stages, Win and Dialog, stay where they are, because they are not shared.

While I'm editing Play, I noticed that the summary "Runs the static initializer's code again (reflection would run it only once per process)" sits directly above a second summary, the one for the no-exceptions check. So that check carries two stacked summaries, and RunInitializer, which the text actually describes, has none. I'll move that comment down onto RunInitializer so each doc comment describes the method beneath it. This is a comment-only fix, but it is in the same file and cheap to do now.

No new test is needed, because this is a pure refactor. The existing facts in both classes are the check: they should pass unchanged, since each still receives the same idle SlotMachine.Instance after a fresh boot. One thing to confirm is that no other test class defines its own Machine() that should also switch over. A leftover private copy would still compile, so a search for the pattern will catch it.